The weapon sheathe states are called PUT_AWAY and TAKEN_OUT, which reads poorly next to the rest of the combat code. They should be named SHEATHED and UNSHEATHED. Separately, spellcasting skills need a way to slow the player's movement while they cast, the same way attacks already do.

The jump handling in PlayerMove checks `_pCombat._currentSheathCondition` against `WeaponSheatheCondition.TAKEN_OUT`. Once the enum members become SHEATHED and UNSHEATHED, every reference has to follow or the project will not compile. That covers this check plus the uses in PlayerCombat and PlayerRaceModel. I keep the member order, SHEATHED first and UNSHEATHED second, so the byte values stay 0 and 1. That means the synced value and the sheathe hook keep the same meaning, and a test should confirm the underlying values did not shift. I only swap the name in the jump condition and leave its logic alone.

For casting, PlayerMove already has `_attackMovementSpeedModifier`, which attacks use to slow movement. I reuse it through a small public setter that the casting code can call with its slowdown value, instead of adding a second modifier that movement would also have to multiply in. The catch is reset: something must restore the modifier when the cast ends or is interrupted. The existing attack reset path probably does this, but I still need to check. A test should show that the modifier takes the given value during a cast and returns to normal afterwards.